Test scenes in the UI tests build their objects with bare `new GameObject(name, types...)` calls. Scenes that `SceneBuilder` assembles go through a different path. Objects that tests set up by hand should be created the same way as scene objects, so both behave alike and the test setup stays consistent across test classes.

Right now `BeginScene` in UITests creates the "UI" object with `MUISystem`, `MUISystemOptions`, `MUISounds` and `AudioSource` directly through the `GameObject` constructor. The two-button dialog test does the same for "master" with `MasterObject`. SceneBuilder already has an `Obj(name, parent, components)` helper that creates the object and then sets its parent. I'm making that helper public so the tests can use it and build their objects by the same route. I'll pass `null` as the parent, which keeps these objects at the root just as before. The component types and their order stay the same.

GameplayTests and CoreTests get the same treatment, so all the tests share one convention. The "Dialogs" object here still uses `new GameObject(...).AddComponent`, and for now I'm leaving that untouched. The existing UI tests should keep passing unchanged, and that is the real check. I'm not adding any new assertion.